When an IO's trigger serial list is read back from a packet, a full list goes wrong. If it holds the maximum number of systems, the first platform byte is lost. If it holds the maximum number of platforms, the first byte of the name is lost. Every later field is then read from the wrong place. Full lists must decode to the same systems, platforms and name that were written.

The decoder reads system bytes until it hits Packet.PacketEarlyTerminateToken or reaches Indicator.MaxSystems entries. It then always does pos++ to step over a terminator, and does the same after the platform loop with Indicator.MaxPlatforms. The comment says this matches the write side. That holds only if the writer emits a terminator in every case. If the writer leaves the terminator out when a list is already full, which this symptom suggests, then the unconditional step eats a real data byte. Everything after it shifts, including the name that Packet.DecodeString reads. I still need to check the encoder to confirm it omits the terminator only for full lists. If it always writes one, this fix would be wrong.

I plan to hoist each loop counter out of its loop. Then I skip a byte only when the loop stopped on the terminator, which means i is less than the maximum. Re-checking decodedPacket[pos] for the token would also work, but it is ambiguous: once a full list stops on the count, the next byte is real data, and it can equal the token. The counter records why the loop stopped. Tests should round-trip empty lists, lists one short of the maximum, and exactly full system and platform lists, then check that the name comes back intact.